In the log viewer form, typing in the filter search box and pressing a key such as Enter does nothing, so users must reach for the mouse to run or clear the filter. Keyboard input in that box should trigger the expected filter behaviour, making filtering quicker and more natural.

The form wires its event subscriptions in one block and tears them down in a matching block, each wrapped in a Try that logs exceptions through Func.LogData. Today those blocks cover Template.OnThemeChange, Template.OnChatBubbleChange and cboSearchUser.DropDownSelectedValue, but nothing listens to keystrokes in txtFilterSearch. That control appears to be a composite whose actual text box is exposed as TBox, so key events have to be taken from TBox rather than from the wrapper. That is probably why a designer-level handler on txtFilterSearch itself never fires.

I'll subscribe txtFilterSearch_KeyDown to txtFilterSearch.TBox.KeyDown alongside the other AddHandler calls. I'll also put the matching RemoveHandler in the teardown block so the form doesn't keep a dangling subscription after it closes. The handler body, meaning which keys apply or clear the filter, still needs writing or checking. A test should confirm that pressing the chosen key in the box filters the log, that other typing is left alone, and that the handler stops firing after the form is disposed.